The analytics test currently calls the tutorial-started report on AnalyticsIntegration directly. It never shows that real gameplay sends tutorial events with the user attached. The test should play the tutorial the way a player does: start with tutorials on, reach the main level, wait for the tutorial popup, and press gas. It should then check that a step-completed event for "Accelerating" reaches both Analytics and Answers, tagged with the user.

Right now the test starts the player with no options and waits for "MainMenu" to load. It then calls AnalyticsIntegration.Instance.ReportTutorialStarted() by hand and asserts that "New_TutorialStarted" appears in both sinks. That only proves the reporting method can forward an event. It does not prove the tutorial flow ever calls it, so a broken hookup between tutorial steps and analytics would go unnoticed.

I'll start with TestPlayer.Start(tutorials: true) and wait for "MainLevel". Then I'll take HUDPanel.Instance.TutorialPopup and wait up to 1500 frames for it to become active. Next I press the gas button through HudInput.GasButton with SendMessage("OnPress", true), the same way the other gameplay tests drive input. The popup should close within 30 frames. The user-name checks stay. The event check becomes "New_StepCompleted" with "Accelerating" among its data values, asserted on both Analytics and Answers.

Driving the real input, rather than calling a tutorial method, is what makes the test meaningful. The generous wait for the popup covers scene loading and tutorial startup. The popup-closed check shows the press actually advanced the step before the events are inspected. I should confirm that the Start overload takes a tutorials flag, and that the step name really is "Accelerating".